When a contextual substitution rule matches a run of glyphs, only the glyphs named in the rule's substitution records come out, in record order. The rest of the matched run is lost, so text renders with missing or reordered glyphs. The whole run should come out in its original order, with only the targeted positions replaced.

Today, once `line` equals `queryHandle.Length`, the loop walks `previousQuery` in pairs of sequence index and flag. For each pair it runs `ApplyLookup` on `addressPosition[startIndex + deviceIndex]` and appends the result straight to `displayThread`. After that, `startIndex` jumps past the whole run. Any glyph that no record targets is never appended, and the output follows record order, not position. A position named twice is emitted twice. The bounds check is also against the whole `addressPosition` array, so a record can reach beyond the matched run.

I'll copy the matched run into a local array and apply each lookup in place. Then I append the whole array once. Bounding `deviceIndex` by the run length keeps records inside the run. Repeated records for one position now chain on the updated value. The sibling contextual routine has the same pattern and gets the same treatment. A test should take a three-glyph match with one substitution at index 1 and check that all three glyphs come out in order, with only the middle one changed.